On the settings screen, the Android alert dialog remembers the close action from an earlier alert. When the same alert is opened again without an action, closing it runs the old action a second time. Each alert's close should run only its own action.

ConfiguracoesViewModel holds a single DialogAlertaAndroid, and the screen reuses it for every message. The first Abre call passes a callback and the second passes only text. The second close still firing the first callback suggests the dialog keeps the action in a field that a call without an action never clears, or that the button handler is bound once and stays attached. I still need to check the DialogAlertaAndroid code to see which it is. My fix is to tie the action to each Abre call, by capturing it in that dialog's own button handler or by resetting it to none on every open, instead of relying on callers to pass an empty action.

The test should open the alert with a counter action, press Positive on AndroidHost.TopDialog, open it again without an action, press Positive again, and check that the counter is exactly 1. That count shows the first action runs once and is not repeated. Separately, the installer test expects the install intent to carry NewTask along with the read grant, so that intent code probably changes too.